When the Sage 200 integration posts a transaction or reads a list, the session ends in the wrong order. The application object is disposed first, and Disconnect is then called on the already-disposed object. The same ordering appears in the helper that checks connection and company selection. Each session should disconnect from the live Sage application while the object is still valid, and only then release it. This should hold on success, on failure, and when connecting itself fails. Otherwise sessions may not close cleanly.

Today each operation creates the Sage application inside a using block: the posting method, the list-fetching method, and the connect-and-select check in the helpers class. Inside that block it calls Connect, sets a connected flag, selects the company, and then posts or builds the array. The finally clause calls Disconnect when connected is true. Because finally belongs to the outer try, it runs after the using block has already disposed sageApp. The existing comment admits this: Disconnect is called on a disposed object.

I could nest a second try/finally inside the using block to disconnect there. That adds another layer in three places. It is simpler to drop the using statement, assign sageApp directly, and let the existing finally do both jobs in order: Disconnect if connected, then Dispose through a null-conditional. The null check handles CreateSageApplication throwing before assignment. The connected flag still skips Disconnect when Connect throws. The catch clauses stay as they are. Returning getList().ToArray() from inside the try still materialises the array before finally runs, so the list is built while the session is live. I will replace the stale comment with one that states the new order.

The same edit is needed in the helpers class, and any other places that use this pattern still need a look. A test with a fake application that records calls should pin down four cases. On success, the calls are Connect, then Disconnect, then Dispose. When postAction or SelectCompany throws, Disconnect still comes before Dispose. When Connect throws, only Connect and Dispose are called. When creation fails, nothing is called.